In the per-chapter time counter, the fields that hold the elapsed seconds and the formatted time string are named `n` and `s`. That makes the update logic hard to follow and easy to misread. They should have descriptive names, and the counter's behavior must stay exactly the same.

Each frame, `G_AppTimeCount` adds `Time.deltaTime` to `cTime` for the current chapter. It then sums that with `GState.ttlTimeInApp` and casts the result to an int stored in `n`. It formats `n` as hours:minutes:seconds into `s`, writes that string to `GState.ttlStringTimeInApp`, and also writes `n` to `GState.happyTime`. The one-letter names give a reader no hint that `n` is total whole seconds and `s` is the display text. `i` sits next to them, which adds to the confusion. I'm renaming the two fields to `totalSeconds` and `timeText`.

I'm keeping them as fields rather than turning them into locals. That way the change stays a pure rename, and I don't have to confirm that nothing else in the class reads them between frames. The other uses in the class still need checking, so I'll search for any remaining `n` or `s` references before finishing. The format string, the cast, the chapter indexing and both `GState` writes stay untouched.

A test should confirm that a given accumulated time still yields the same formatted string and the same `happyTime` value.